For supplies whose description contains "Reorder Numbers" but not "(Standard Capacity)", the part number keeps a leading comma, and maybe a space, so reports show values like "(,098S89845)". The part number should be only the text after the last comma, without surrounding whitespace, in every manufacturer handler.

Today the non-standard-capacity path sets PartNumber to the substring starting at the last comma, so the comma itself is included. The comment says the comma is removed below, but nothing after it strips it. The next line wraps that value into the description, so both PartNumber and the rebuilt Description carry the stray comma and any space that follows it. The "(standard capacity)" branch already strips commas with Trim and Replace, so it stays as it is.

I'll start the substring one character after LastIndexOf(",") and Trim the result. I won't use Replace(",", ""), because that would also remove commas inside the value. The comment has to match. The same line is copied into several other manufacturer handlers, so each one needs the same change. With no comma at all, the new call returns the whole string instead of throwing, but the following IndexOf(",") substring probably still throws, which is worth a look. A test should feed a description ending in something like "Reorder Numbers 5x,098S89845". It should check that PartNumber is "098S89845" and that the description ends with "(098S89845)".